Saving or deleting a user, a user group or a permission setting in the SQL configuration layer can fail without anyone knowing. The error goes to the debug helper and is then swallowed, so the caller assumes the write worked and the UI shows data that was never stored. These writes should report failure to the caller. Reads and the activity log should keep behaving as they do now.

Right now every public method in PlantConfigurationLayerUser opens the connection with a ConfigurationActivityStatus, does its work, catches any exception, passes it to DebugHelper.Break and carries on. The finally block closes the connection with the same status. For the six write paths (save and delete of a permission setting, a user and a group), that means a failed insert, update or delete looks exactly like a successful one. I want these six catch blocks to still call DebugHelper.Break and then use a bare throw. A bare throw keeps the original stack trace, which throw ex would lose. Because the close call is in finally, it still runs when the exception propagates, so the open/close pairing the class comment insists on stays intact. I'm not dropping the catch, because that would also skip the debug break. The read methods and the activity log keep swallowing errors for now, and I'll say so in the class summary so the documented contract is accurate.

Callers of these six methods now get exceptions they never saw before, so they need a look. This matters most for any load path that writes back a normalized user through SaveUser, since a failure there would now break the whole load. A sibling persistence class probably has the same swallow-and-return pattern and should get the same treatment. Tests should check three things. A failing save or delete throws the original exception. The close status is still set on that path. A failing read still returns quietly.